Players who change their device language or region can lose their saved timers. Life refills, ad and gift cooldowns and the promo timer are saved as date text in whatever culture the device uses at save time. When the game later reads that text under another culture, parsing can fail or give the wrong date. Saved dates should survive a culture change and come back as the same moment. The dates synced to the online account and the level start time should be written the same way.

Today SaveData writes lastLifeObtainedDate, lastAdObtainedDate, lastGiftObtainedDate and lastPromoShownDate with a plain ToString(), so the stored text follows the current culture's date pattern. LoadLocalData reads LastLifeUpdateTime back with DateTime.Parse, which also uses the current culture. The comment there already admits the problem: text written under one culture can fail to parse under another. The fallback default is DateTime.Now.ToString(), but it is produced and parsed under the same culture in one call, so it is not the problem.

The simplest fix that keeps the reading side as it is is to write every saved date with the round-trip "o" format. That is an ISO 8601 pattern which DateTime.Parse accepts in any culture, and it keeps sub-second precision. I prefer this to passing CultureInfo.InvariantCulture to both ToString and Parse, because that would mean touching every reader as well as every writer. I also update the comment in LoadLocalData so it describes the new format. Values already saved in the old local-culture text still go through the same Parse call, so they should keep working as long as the culture has not changed since they were written.

The same date pattern appears elsewhere. DataManager sends these four dates to the online user record with ToString(), and UI_PanneauLevel stores "LevelStarted" with DateTime.Now.ToString(). Both should switch to "o" too. Whoever reads those values back still needs a look to confirm they use a parse that accepts the ISO text. A test should save under one culture, for example fr-FR, load under another, for example en-US, and check that each date comes back equal. It should use a day above 12 so that swapped day and month would show.